When an operator finishes a field for a spray session that has already been synced, and the network is down at that moment, the finish record is never delivered to the server. The app should report the failed sync and then keep the finish queued. It should send the finish automatically once connectivity returns and the view model starts again, so that completed applications are not silently lost.

The existing test `FinishOnlyForAStoppedSession_ThenItIsSentAndCanBeEdited` covers only the happy path. It calls `FinishFieldAsync(2, 1, 3)` with the network up and then expects exactly one entry in `_server.State.ApplicationFinishes`. Nothing checks the case where the session itself is already synced and the finish send fails. That case is probably where the outbox or dirty tracking treats the session as done and drops the finish. Only a test change is planned here, so the sync code still needs a look to confirm whether a finish on an already synced session is kept pending after a failed send.

I'll rename the test to say what it now covers. Before finishing, I set `_network.Down = true`. After finishing, I assert that `LastSyncStatusLabel` starts with "Sync failed" and that the server has no finishes yet. Then I bring the network back and run `Teardown` and `InitializeAsync` to simulate a restart. I poll `ApplicationFinishes` for up to 100 × 50 ms, because the retry runs in the background. The existing assertions then pin down that exactly one finish arrives with application 601, equipment 2, operator 1 and weather 3, and that editing still works afterward.